Every time the toolbox window is opened, another exam-lock handler is attached to Core, and none is ever removed. After the toolbox has been opened and closed many times, these handlers pile up. Each window's handler should only last as long as that window is open.

Right now, opening the toolbox creates a new ToolboxWindow and subscribes an anonymous lambda to Core.ExamLockChanged. That lambda closes whatever _toolbox refers to at that moment, and because it is anonymous it can never be unsubscribed. So each fresh window leaves one more live handler on Core. When the lock changes, all of them run. They all target the same field, so they only repeat a Close call on one window, but the list grows without bound and every handler stays referenced from Core.

The fix is to keep the lambda in a local Action and subscribe that. Then, in the new window's Closed event, unsubscribe it. Tying removal to Closed covers every way the window can close: the user closing it, or the lock itself closing it. Unsubscribing from inside the handler that is currently firing should be fine with ordinary delegate semantics. A test or manual check should open and close the toolbox several times, then confirm that Core.ExamLockChanged has no leftover subscribers from earlier windows.